This parameter grid code no longer builds against the current AlfaCore library. The value-change behaviour enum it uses for the condition checkbox column and the parameter value cells is no longer reachable under its old type and member name. The code needs to build again with unchanged behaviour. Toggling a checkbox must still commit at once, so the parameter value cells switch between editable and read-only on the next rebuild.

Today the code sets ValueChangeBehaviour in three places to AlfaCore.AlfaDataSetInfo.ValueChangeAction.EndEdit. One is the checkbox column's colInfo, whose comment explains that ending the edit on change commits the check state immediately. The other two are the PARAM_VALUE cell infos created with CreateCellInfo(..., !use), once in each of the two branches that fill the parameter rows. AlfaCore now exposes this enum as DsInfoBase.ValueChangeAction, and the member that commits the edit as soon as the value changes is probably PostEdit. The rest of the AlfaCore rework has the same flavour: ContentView becomes CustomEditor, and DesignData() becomes DesignTimeData. So this is a rename I have to follow, not a behaviour change I am choosing.

I will point all three assignments at DsInfoBase.ValueChangeAction.PostEdit and leave everything else alone. That includes the read-only flag passed as !use, the PARAM_REF handling and the existing comment, which still describes the intent correctly. I will not pick some other member just because it compiles. The point of the setting is the immediate commit that the read-only toggling depends on, so I need to confirm PostEdit really has that meaning in AlfaCore. Other callers of the old enum path elsewhere in the project still need a look. A test should check two things: checking or unchecking a condition makes its parameter value cells editable or read-only without a separate commit, and editing a parameter value is posted straight away.